The tilt-steering code in Car_Controls routes its SmoothDamp result through a throwaway local before assigning it back to iPhoneTiltSmoothed. It is noise that makes the smoothing step harder to read. Simplify it while keeping the steering response exactly the same.

Each frame, Car_Controls clamps iPhoneTILT between TiltLowerLimit and TiltLimit into iPhoneTiltClamped. It then calls Mathf.SmoothDamp from iPhoneTiltSmoothed toward that value, passing TiltVelocity by ref and using iPhoneTiltSmoothing. The result goes into a local, iPhoneTiltSmoothedFloat, which is copied straight into iPhoneTiltSmoothed and never used again. Nothing happens between the two statements, so the local adds nothing. I'll assign the SmoothDamp return value directly to the field. The inputControl_steering cleanup follows the same pattern: temporaries that are written and then ignored get dropped.

Behaviour has to stay the same. The arguments are read before the assignment, and TiltVelocity is still updated through ref, so the damping state carries over between frames as before. Normalisation by 1 / TiltLimit and carSteer = normalised * 5 are untouched. A check should confirm that a fixed sequence of iPhoneTILT inputs produces the same iPhoneTiltSmoothed and carSteer values as the current code.